Calls to SetActive across the project spell out the boolean argument with a named parameter, as in SetActive(value: true). This is noisy and does not match how the rest of the Unity code, and most Unity code, is written. In this class the tablet, wide and ultra-wide toggles read heavier than they need to. The wanted outcome is plain positional calls everywhere SetActive appears, with exactly the same objects shown and hidden in every screen-format branch. It is a readability and consistency cleanup with no change in behaviour.

Right now each of the three branches in this class null-checks objectsHolder.tablet, objectsHolder.wide and objectsHolder.ultraWide and calls SetActive(value: true) or SetActive(value: false) on each one. The first branch shows tablet and hides the others. The second shows wide only. The third hides tablet, then either shows ultraWide and hides wide, or shows wide when ultraWide is null. Naming the parameter adds nothing, because SetActive takes a single bool and the method name already says what it means.

I'll drop the argument name and leave every literal and every branch as it is. The null checks and the ultra-wide fallback stay the same, including the inner ultraWide null check, which is redundant but harmless. I'm keeping it here because this pass is about argument style, not logic. Changing true or false on any line would alter which layout is visible, so the only thing I edit is the name prefix. The same cleanup goes across the project: SelectorEnabler, EmoteIcon, EffectParent, EffectParentDisable, EndBombsSpawner, Emotes, the roulette code and EnergyHandler. In a couple of those I'm also untangling double-negated null comparisons such as !(x == null) into x != null, which evaluate the same.

No new test is really needed, since the compiled behaviour is identical. A quick check in each of the three aspect-ratio cases should confirm the right holder is active. In the ultra-wide case with no ultraWide object assigned, the wide variant should still show.